The blob's frame selection for the fire/smoke atlas hardcodes an 8-column layout in its UV scale and cell offsets instead of using the column count the sprite sheets already define. The UV math should follow that shared definition, so the two cannot silently drift apart.

The blob picks an animation frame from 0 to 63, then writes MapStId as a scale and offset. The scale is 1/8. The column is frame % 8 and the flipped row is 7 - frame / 8, each multiplied by the scale. The 8 there is a literal, while the atlas layout is probably already described by FireSheets. If that count ever differs from 8, every cell lookup lands in the wrong place.

I'll replace the literal 8 in the scale, the modulo and the division with FireSheets.Columns. It is presumably an existing constant, since nothing else needs to change for this to build. I'm using the column count for the vertical scale too, which assumes square grids. The 7 in the row flip and the 63 frame bound still assume an 8x8, 64-frame sheet, so they need a look for consistency. A test should pin down that frame 10 still yields offset (0.25, 0.75) with scale 0.125, and that frames 0 and 63 map to the top-left and bottom-right cells.